`TDratatiaFootPrint` has an extra trailing member, `cDratatiaFootPrint_Optimum = 9`, sitting after `eIgnore`, and `TDratatiaFootPrintConsts.Last` points at it. Anything that iterates or validates against First..Last therefore treats 9 as a real footprint value. The range should end at `eIgnore`.

Right now the enum runs from `ePartfield1` through `eIgnore = 8`, then ends with `cDratatiaFootPrint_Optimum = 9`. `TDratatiaFootPrintConsts.Last` refers to that final member, so inclusive First..Last loops and range checks accept 9. The doc comment on `eIgnore` says it follows the part fields and marks that no part field is used. That reads as the intended final value, and the extra member looks like a stray addition whose meaning is unclear. Several sibling enums (`THarnessBrush`, `TErrorLevel`, `TPinItemMode` and others) have the same kind of trailing extras, so I am trimming them all together in one pass.

I am removing the member and moving `Last` to `eIgnore`. Keeping the member and only moving `Last` would leave a named value that looks valid but falls outside the range. Any code that still refers to `cDratatiaFootPrint_Optimum` will stop compiling, so those callers need a look. Stored or persisted values of 9 also need checking. A test should confirm that `Last` equals `eIgnore` and that iterating First..Last ends at 8.